The internal method in the forms code that walks the AcroForm /Fields tree and sets the modified flag on every field is called ReducePage. It has nothing to do with pages or reducing anything, so readers misread what it does. It should be renamed to describe setting fields modified. Behavior must stay exactly the same.

Today ReducePage takes a field array, a boolean and a visited dictionary. It walks each field dictionary, recurses into /Kids, and visits /AP appearance dictionaries. Its doc comment says it applies IsModified and SetModifiedDeep with the given flag, using the visited map so shared or cyclic /Kids references cannot recurse forever. The loading path calls it with false once the AcroForm's /Fields array is read, to clear modification state. The name suggests page reduction, which is misleading. I'm renaming it to SetFieldsModified because that matches the doc comment and the call-site comment.

This is a pure rename. The signature, parameters, internal visibility and body stay as they are. I only update the recursive call and the call in the loading code. The method is internal, so other callers in the assembly or in friend test assemblies probably exist. I still need to search the project for any other ReducePage reference before building. No new test is needed. Existing tests that check IsModified is false right after loading, including documents with shared or cyclic /Kids, should keep passing unchanged.